Two baccarat tests each build the server's user-info update for setting the player's money by hand. One is the test where a chip past the player's money is refused but the maximum bet still stakes what is left. The other is the all-in offer test. Each copy is an inline lambda that assembles the same JSON payload with the seat number, serial number, nick and money, and sends it with the same message name. Any change to the payload or message has to be made in both places, and it is easy to miss one. Both tests should set the player's money through one shared, readable step, and their behaviour should stay the same.

Right now each of the two tests declares a local Func<long, string> named chips. It builds the userInfo JSON from Table.GetMyPlayerInfo().info.sitNo, f.me, the fixed nick "Tester" and the money value. The result goes to f.Room under "XXP_BACCARAT_Update_UserInfo_R2C_1". The bet-limit test uses it to drop the money to 30000 and, in its finally block, to put it back. The all-in test uses it to drop the money to BaccaratStart.MinBet / 2 and later to restore it. The two lambdas are identical, and every call site repeats both the message name and the wrapper.

I want a single private method on the test class, taking a long money value, that sends that update. The lambda form suggests hoisting the Func to a field instead. But a field initializer can't reach the instance f or call Table.GetMyPlayerInfo() lazily in a natural way. Also, callers would still have to repeat the message name on every call. A void helper that both builds the payload and sends it covers the whole operation, so each call site reads as one intention. I'll give it a short comment saying it stands for the server updating the user's money.

The seat number has to stay a live lookup at call time, as it is in the lambda today. The restore in the finally block may run after the seat is read again, so it must not be captured once when the test starts. The helper only sends the message. Waiting with f.Run until f.Money(f.me) reflects the new value stays at each call site, exactly as now, since both tests assert on that wait and the finally block does not. Nothing outside these two tests uses the lambdas, so no other code needs to change.

No new test is needed, because this is a pure refactor. The existing assertions still pin down the behaviour: the money reaches 30000 and MinBet / 2, the purchase-product request count rises, and the original money comes back. Both tests should pass unchanged.